The gauge library's internal drawing and serialization code is full of casts that do nothing. Values get cast to a type they already have, to an interface they already implement, or to a base class the compiler would reach on its own. Examples are casting the appearance to BaseViewable before reading RelatedGauge, or to IHitTestTarget and IColorable before building a mask item. The noise makes the code harder to read and review and hides the casts that actually matter. I want these redundant casts removed across the affected files, with compiled behaviour left exactly as it is.

In the segment character source, `IsAllowed` reaches the gauge by casting `this.appearance` to `BaseViewable`, reading `RelatedGauge`, and then casting to `DigitalPanel`. `LoadEntry` does the same `BaseViewable` detour to get the cache. The colon, decimal-point, thousand-marker and segment builders each pass `appearance` into `BorderMaskTreeItem` twice, once cast to `IHitTestTarget` and once to `IColorable`. Other files have the same pattern: the dot-matrix digit set, the allowable-angle resolver, the delayed-reference serializer, the tickmark and border style tables, the font converter, and `GaugeUtilities`. None of these casts change which member or overload is picked. They are just clutter.

My plan is to delete only the casts that are provably redundant and keep every cast that narrows, such as `(DigitalPanel)` on `RelatedGauge` and `(Gauge)scale.RelatedGauge`. Before dropping each one I need to confirm that the static type already exposes the member or already converts implicitly. `DigitalAppearance` must reach `RelatedGauge` without the `BaseViewable` hop, and it must implement both `IHitTestTarget` and `IColorable`, or the `BorderMaskTreeItem` constructor calls stop compiling. The return type of `EnsureScaleCollection` must expose `IndexOfItem`. `RootNode` must already be a `GraphicNode`, or at least expose a settable `Size`. `GetBorder()` must expose `Visible`.

The risky cases are the ones where a cast steers overload resolution or operator choice. In the persistence calls, removing `(Enum)` from `Serialize("Type", …)` and `(short)` from the default `0` could bind a different overload, for example an int one instead of short, or lose the boxing to Enum. I need to check that the same overload still wins. Comparing `(TickmarkKey)entry.Value == 0` relies on the literal zero converting implicitly to any enum, so it should match the old int comparison. `(Value)calculatedValue == null` is the one to check most carefully. If `Value` or `CalculatedValue` defines its own `==`, dropping the cast changes which operator runs, so I have to look at that before touching it. The same goes for dropping `(object)` on `ConvertFrom`, which already returns object.

Further files probably carry the same kind of cleanup, so I'll apply the same checks everywhere. There is no change in behaviour to test directly, so the test is that the solution builds cleanly with no new warnings and the existing suite passes. Serialization round-trips matter most: the delayed reference's Type and PropertyName, and the short values in `GaugeUtilities`, must read back identically. I also want a rendering check that colon, decimal and thousand-marker dots in digital panels still hit-test and colour correctly.